The sub-item detail grid for policy emission behaves wrongly in three places. The check for detail rows that have no description or a zero value never fires, so incomplete rows slip through. The running total leaves out rows for document type 7 in some ramo/subsección combinations. Importing from an Excel "Detalle" sheet wipes the existing detail before the file is checked, and it crashes when a value cannot be parsed. Incomplete rows should be caught, the totals should be right, and a bad import file should be rejected cleanly with existing data kept.

Right now the validation query builds a description, value and sequence for each row of the detail table. It then flags a row only when the description is empty or the value is zero and `secuencia < 0`. Real rows get a positive sequence (the import numbers them from 1), so the condition is never true and the warning never shows. I'll flip it to `secuencia > 0`. I'll also make the zero-value part apply only when `colvalor.OptionsColumn.AllowEdit` is true. When the value column is locked, a zero there isn't something the user can fix, so it shouldn't block them. An empty description is still always an error.

The total loop adds a row's value when `_tipoDocumento == 1 || _tipoDocumento == 7 && _ramo != 7 && _subseccion != "AB"`. Because && binds tighter than ||, type 7 counts only outside those ramo and subsección combinations. Type 7 should always count, so I'll drop the extra clauses. The existing else-if for ramo 7 / "AB" stays as it is and still covers other document types.

In the Excel import, `dtDetalle.Rows.Clear()` runs before validation. A rejected file therefore leaves the grid empty. `decimal.Parse` also throws on blank or non-numeric cells. I'll use `decimal.TryParse` inside the `Any` and treat an unparseable cell the same as a value ≤ 0, so it gets the existing message. Then I'll move the clear to after the early return. Tests should cover three things. A rejected file, whether it has a blank value or a negative one, leaves the previous rows in place. Type 7 totals include every row. An empty description with a positive sequence now raises the warning.